The peak meters probably stay dead for the whole session if they start ticking before any deck has handed its track cache on, which happens at start-up. They should wait for the cache and then show the playing deck's left and right levels.

PeakLevelObserver is initialised and starts ticking at start-up, but the track info cache arrives later through In_TrackInfoCache. My reading is that a tick which runs with no cache either throws on the timer thread or leaves the meter without the reference it needs, so the later cache never makes it show anything. I still need to look at what the tick reads and how the timer reacts to an exception. The fix I want is on the observer's side: a tick that finds no cache, or no playing track in it, reports nothing and waits. When the cache arrives, the next tick should use it. I don't want to require callers to order the hand-off before Initialize, because start-up wiring does not guarantee that.

A test should reproduce the real order. It calls Initialize(null) and lets the meters tick for a while with nothing to read. Only then does it hand over a deck's cache and play a short wav. It should wait until Out_PeakInfo reports a level above zero on both the left and the right channel, which shows that the playing deck's stream is the one being measured.